Adding a custom period through Toolbox > Date > Add on a value cell does not work on an ordinary table that carries no tag. The new date columns should be inserted for each group, carrying the dates the user entered. The table's placeholder and layout should still be found afterwards, and the only dialog left should be the save prompt. Without this, users cannot add a custom comparative period to untagged tables.

At present the date-insertion block runs only when strTag is non-null and equals "Consolidated". A table with no tag skips it, so no period column is added. After the insert, the code re-reads the layouts with GetLayoutDetailsFromSheet(currWs.Name, true) and looks for the cached LytObj by all four TablePlaceholder coordinates. Once columns have been inserted, though, the table's EndCol has shifted. The lookup then probably returns null, and GetLayoutDetailsFromLayoutCordinates is handed a missing layout. My fix is to treat a null tag the same as "Consolidated", and to match the re-read layout on StartCol, StartRow and EndRow only. Inserting columns inside the table leaves those three values where they were. I considered adjusting EndCol by the number of inserted columns instead, but that means tracking counts and is easy to get wrong.

Edge cases: tags other than "Consolidated" stay excluded, as before. If two layouts ever share the same start column and rows, Find takes the first, and that is probably acceptable. The comment above the lookup needs updating to match. A test should pin down the whole flow: select E18 on Statementofincome and submit 01-01-2023 to 31-12-2023. Then assert the header pairs in row 9 and the dates in rows 13 and 14 across E to J, the #TABLE# marker now at K8, and that only the save dialog appears.